When a node is edited in the node management page and saved, its configured data job is lost: the saved node no longer carries the DataJob it had before. Editing a node should keep its data job, so that post-collection processing is not silently dropped.

NodeViewModel.Parse copies fields such as CollectDataType, Description and IsSaveLog from a Node into the view model. ToNode builds a new Node from the same set of fields. Neither handles DataJob. So an edit round trip, Parse and then ToNode, followed by UpdateNode, produces a node whose DataJob is null. I could have UpdateNode carry the old DataJob over from the existing node. But the view model is the thing that is meant to mirror a Node. Copying DataJob in both Parse and ToNode keeps the edit form faithful and also lets the field be edited later. I still need to check that the view model exposes a DataJob property.

The test loads a config whose Speed node on the Tcp channel has DataJob set to RecordingJob's assembly-qualified name. It then does the edit round trip and asserts that the stored node still has that name. The NodeViewModel constructor builds the WPF snackbar service, which Mono cannot load. So the test creates the view model with FormatterServices.GetUninitializedObject, since Parse and ToNode don't touch that service.